A saved game keeps only the backdrop, clock, mode part, stasis, ships and doodads of the sim. Anything in flight or floating between ships is lost: bullets, crew drifting in space, nebulae, nuggets, running effects and the camera view. A game saved mid-fight reloads as a frozen, emptied battlefield. Saves should bring back the whole scene, with each bullet still tied to the ship that fired it and each drifting crewman still the same person. Career ships' fame and reputation records must also still come back after a reload.

Today SimRoot's WriteTo states plainly that bullets, effects and the view are not kept. The reading constructor restores the mode part, stasis, ships and doodads with their own random state and stops there. Everything living in the sim's other collections (Nebulas, Nuggets, Crew, Bullets, ResumableEffects and Camera) starts empty after a load. The mode deliberately does not refill a loaded sim, so nothing brings those objects back.

The fix belongs in SimRoot itself. Each of those collections gets its own path in the writer, and it is read back in the constructor. Order matters on the read side. Bullets refer to a source ship and space crew refer to souls, so all of them have to be read after the ships, or the references have nothing to resolve to. Nuggets can sit inside nebulae, so the nebulae go first. The camera comes last. I prefer letting each collection write and read its own state over having the mode reconstruct things after load. The existing rule that the mode never refills a loaded sim is sound, and regenerating bullets or drifting crew is not possible anyway.

Career mode has a related gap. ShipFameInfo and ShipValueInfo are attached per ship and derive from a base with a reader constructor. They have no GenericConstructor of their own, so the generic reader probably cannot rebuild them. Each needs a private reader constructor that just forwards to the base. ShipValueInfo keeps the raider's value for the reputation, so losing or breaking it would quietly change reputation results.

For the test, the creative game needs real combat content. I load the built-in "Starter" ship twice, once for player 0 and once for player 1, with crew initialized. I move the second ship to (20, 0), add both to the sim and push the game onto the director. Then I run frames until at least one bullet exists. I also convert one on-ship crewman to space crew with ConvertToSpaceCrew. After save and load, the test should check three things. The sequence of bullet source-ship unique IDs must match the original. Every loaded bullet's SourceShip must be a ship in the loaded sim, not a dangling copy. There must be exactly one crewman in space, with the same soul ID. Because the creative game is now pushed and popped as a director state, I drop it from the explicit dispose list. Popping probably takes care of it, but that still needs a look.

In the career reload test, I assert that every special component on every loaded ship is active. That covers the fame and value records coming back working, not just deserializing into something inert. The remaining collections (nebulae, nuggets, effects, camera) are only exercised indirectly here. If any of their ReadFrom paths turn out fragile, they deserve their own checks later.